Several battle behaviours are wrong. Ally units spawned on the battle grid do not reliably get their own damage area moved to the ally damage layer, so an ally archer's area can stay on the wrong layer. A fly camera tilted upward loses its pitch when it is re-enabled. With the "only target when killed" setup option on, a unit that has no target stops looking for one. With animators disabled, knockback can throw errors and leave a unit stuck knocked back. The wanted outcome is that each of these behaves correctly and is covered by the battle tests.

In BattleGrid, when an ally is spawned, the unit gets the ally unit layer. Its damage area is then found with GetComponentInChildren called on the grid itself, not on the unit. So the lookup searches the grid's children and can return some other DamageArea, or none. The fix is to call unitcharacter.GetComponentInChildren, so each spawned ally updates its own area. The existing army test does not catch this because the Archer prefab probably has no DamageArea child. In the test I add one to the loaded prefab with Build.Go and set the archer's _damageArea field. Then I assert that every ally's area is on layer 10 and every enemy archer's area is on layer 12. The enemy check keeps the fix from leaking to the wrong side.

The camera case is probably an angle-wrapping problem. Unity reports a pitch of -20 as 340 in localEulerAngles. If FlyCamera reads that value on enable and clamps it as a plain number, an upward tilt gets pushed to a limit. The test sets -20, toggles the component off and on, waits, and expects the pitch still to read 340 to one decimal place. Whatever wrapping FlyCamera does needs a look, but the test only pins down the observable pitch.

For targeting, I append to the existing target test. I turn on the setup's _onlyTargetWhenKilled and make s[0] an Air unit, which probably makes it a valid target for the archer a[1]. a[1] has just ended up with no target, and I expect it to pick up s[0] within 0.6 seconds. The rule should only hold a unit back from retargeting while it still has a target. It should not keep a targetless unit idle.

For knockback, I set _disableAnimators at the start of the rule test. After the push, a short wait must log no exception, and s[1].KnockedBack must be false again. Recovery from knockback probably goes through the animator today and fails when there is none. The changes alongside this fix other things I don't test in this file: projectiles with a radius no longer hit the first character a second time, a DataDisplayer element shows its own data set, and the store survives a reload of the menu scene.